The console command handler is hard to read. The property branch tests `command.Action == null` before falling back to the action case, and the reply/log step repeats the `result != null` check twice. Make it easier to follow without changing what any command does.

Today, for a property command with non-empty `Text`, the code assigns the converted value when `command.Action` is null. Otherwise it calls the action. Either way it then formats `result` from `command.FullName` and the property's current value. The negated test reads backwards, so I want to put the positive case first. If `Action` is not null, call it; else convert `Text` with the `TypeDescriptor` converter for `CommandType` and set it. The branches cover the same cases, so behaviour is unchanged. An empty `Text` still changes nothing and only reports the value.

For the output step, `result != null` appears in both the reply and the log branch. I'd rather return early when `result` is null, then choose between `BaseLibrary.Reply` and `Logger.Info` based on `Global.Bot?.Connection.Context`. The early return ends the method, so I still need to check that no code after the log call was meant to run for a null result. A test should pin down both property paths and a null result producing neither a reply nor a log entry.